When an invoice is created from estimates, the rule for which tax rate a line gets is written out twice. It is once in the group-summary path and once in the per-line copy path. A BOM line with no rate of its own falls back to its components' rate. The two copies can drift apart, so grouped and ungrouped lines could end up taxed differently. I want one definition of that rule used by both paths, with invoice results unchanged.

While building invoice lines from estimate lines, the group branch sets the group line's TaxRate to the first non-null value from its lines. For each line that value is el.TaxRate, or, when that is null, the first TaxRate among el.EstimateBOMLines. The group line keeps its existing rate if every value is null. The ordinary copy branch sets line.TaxRate with the same expression, estimateLine.TaxRate ?? first BOM TaxRate. The logic is identical but duplicated inline. The rule is that a BOM line has no rate of its own and is taxed as its components. That rule is not written down anywhere, so a future edit to one site could easily miss the other.

I'll define a small static local function inside the estimate loop, just before the lines are collected, and call it from both places. That keeps it scoped to this method and next to a comment that states the rule. A separate private method is an option, but only this code uses it. Being static also rules out accidental captures. Behaviour must stay exactly the same. The fallback still takes FirstOrDefault of the BOM rates, which can be null, so a null result still leaves the group line at its prior TaxRate and the copied line at null. Tests should cover three cases: a BOM line without its own rate getting its component's rate in both grouped and ungrouped invoices, a line with its own rate keeping it, and a group whose lines all resolve to null keeping the group line's default rate.